Buying an extra clan place can take the wrong amount from the clan treasury shown on the client. When the menu's clan is the same object as the current clan, the charge is based on the place count after the purchase, not the place actually bought. The treasury should drop by that place's price.

In the success callback of BuyClanPlace, the code bumps Query.instance.clan.places first and then subtracts GetPrice(clan) from the treasury. GetPrice works from the clan passed to Show. When that clan is the same object as Query.instance.clan, which is probably the usual case, the price is read after the increment. The local treasury is then charged for the next place, not the one just bought. It only comes out right when the menu holds a separate copy, so the result depends on aliasing.

The simplest fix is to subtract the price first and increment places afterward. That gives the same result whether or not the two references alias. I could instead compute the price before the request and capture it, but swapping the order is enough because the calculation happens inside the callback. The comment above the block needs rewriting, since it describes the old ordering. A test should buy a place with the menu's clan set to Query.instance.clan. It should check that the treasury falls by the price at the starting place count and that places goes up by one.